In career mode, a node's simulation starts out empty. It has no stations, gates or faction ships, so there is nothing to meet, trade with or be hunted by. Nodes should be populated when they are first made. Faction ships should also be hostile to a human player only while their faction wants that player, and leave them alone otherwise.

Right now InitSimRoot in the career mode only calls the base and adds the Wanted and Exploration components, so nothing fills the sim. The career rules are getting a SimGenerator that fills a node's spawn point, gates, stations and ships. After the components are added, I'll run it once on Sim with Sim.Rand. The generator's ship spawner picks faction ships by the node's faction strength and gives them a faction player. Hostility is the other half. With base.AreEnemies alone, those players would probably be treated as ordinary enemies, and service ships could never be dealt with.

I'll override AreEnemies. When one side is a human player index and the other belongs to a faction (FactionRules.GetFaction returns non-null), the answer comes from Wanted.IsPlayerWantedBy, with the human first. This has to hold in both argument orders. Every other pair still falls through to base. Tests should pin down three things: faction versus human is symmetric and tracks wanted status, non-faction pairs are unchanged, and a node comes out populated.